Saving an application that is not a base application stores the wrong base and parent application ids. The related-application validation works out the right ids and writes them back onto the input, but the stored record gets the earlier values of the two id variables, which are 0 on a fresh instance. Separately, when an STS authorization user GUID is given, looking up that user wipes any errors gathered before it, such as 220 or 221, so callers never see them. Both the stored ids and the full error list should be correct.

Two separate defects sit in the same save procedure. In the first, the branch that calls gamapplicationvalidapprelated gets the validated base and parent ids back through GXt_int2 and GXt_int3. It copies them onto AV9Application.gxTpr_Applicationbase and gxTpr_Applicationparent. Later the business component is filled from AV8AppBaseAppId and AV11AppParAppId, not from those input fields. The existing comment says as much: the two variables are set only on the base-application branch, so on this branch they keep whatever they held before, 0 on a fresh instance. The record is then written with ids that do not match what validation returned.

The least invasive fix is to assign GXt_int2 and GXt_int3 to AV8AppBaseAppId and AV11AppParAppId right where the input fields are updated, inside the same block. I could instead change the business component assignment to read from AV9Application's fields. But the current code fills the component from the two variables, and the base-application branch presumably relies on them holding 0, so keeping them as the single source and filling them on both paths changes less. The comment above the component assignment then needs rewording: the variables hold 0 for a base application and the validated ids otherwise.

The second defect is in the three places that check gxTpr_Stsauthorizationuserguid. Each calls userapi with "Display" and passes AV16Errors as the out parameter. An out parameter always replaces the collection, so errors already in AV16Errors, such as 220 or 221 that the comment names, are thrown away. Whatever the lookup returns, usually an empty list on success, takes their place. The procedure then reports fewer problems than it found, and it could even go ahead as if nothing were wrong.

I will give the lookup its own collection, declared inline as an out variable of type GXBaseCollection<SdtErrorSDT> named AV41UserErrors. The existing condition then tests that collection's Count, together with the namespace comparison against AV13CacheRepository.gxTpr_Namespace. Each of the three call sites sits in its own block, so the inline declarations do not clash. When the lookup fails or the namespace differs, the code still builds error code 7 in AV15Error just as before, so the reported error does not change. Only the earlier entries now survive. I am not copying the lookup's own messages into AV16Errors. The existing behaviour reports the single code 7 for both a missing user and a foreign-namespace user, and the comment says to treat them alike.

Edge cases: a base application must still end up with 0 for both ids, and that path is left alone. If the validation call itself adds errors to AV16Errors through its out parameter, that behaviour stays as it is, because the validation call is unchanged. I should check that nothing later in the procedure expects AV16Errors to hold the userapi result, though the only reader I know of is the condition I am changing.

Tests should cover three things. First, save a non-base application and check that the stored base and parent ids equal the validated values, not 0. Second, save a base application and check that both are still 0. Third, send input that raises 220 or 221 together with an STS user GUID that is unknown or belongs to another namespace. The returned errors should include the earlier code and code 7. A valid STS user alongside an earlier error should still return that earlier error.